When a prefab is loaded as a GameObject, the manager returns a bare placeholder with no components. Some prefabs carry a script that the game reaches through that script's static instance once the prefab is instantiated, so those lookups fail today. The placeholder for such a prefab should carry the same script the real prefab would.

Right now, when `T` is `GameObject`, the loader calls `EngineHost.CreatePlaceholder(bareName)` and returns it as is. Any code that instantiates the prefab and then expects the script's static instance to be set finds nothing, because no component exists to set it. I don't want to hardcode prefab names in the manager. Instead I'll read a mapping from bare prefab name to script type name through `GameData.Load("PrefabScripts")`. I load it lazily once into an `MTJSONObject` field, and fall back to an empty dict when the data is missing, so prefabs with no entry keep behaving as before.

When an entry exists, I add the component by `System.Type.GetType(script)`. One edge case needs attention: if the type name doesn't resolve, `GetType` returns null and `AddComponent` will probably throw. The names in the data must be resolvable, perhaps assembly-qualified, and that still needs checking. A test should load a mapped prefab and assert it has the component, and load an unmapped one and assert it has none.